Two player-state bugs surface in play. If the hero slides and the player taps to attack, or the slide runs into a wall and the hero survives the stun, the hero keeps running with the short slide hitbox instead of returning to full height. Separately, when level 2's enemy parries a jump attack as the hero lands, jump attacks stay locked for the rest of the run. Both should recover cleanly, and the track tests should cover these scenarios so the bugs cannot quietly return.

In the controller, tapping while sub_state is "Slide" clears isSliding and hands over to the Attack branch. Nothing then restores the character_controller height or center. The stun path has the same gap: when the stun ends and sub_state is not "Jump", it sets sub_state to "Grounded" but leaves the capsule at the 1-unit slide height. On the jump side, the parried-landing branch sets state back to "Running" without clearing jumpAttack or setting canAttackJump again. The normal landing path also never re-enables jump attacks. So after a parry, the hero probably can neither jump-attack nor be treated as an ordinary runner.

The fix belongs in the controller, at the points where each state ends. Restoring height 2 and center (0,1,0) on tap and on stun recovery mirrors what Update's Slide branch would otherwise do. I prefer that to a blanket per-frame reset, which could fight the slide itself. For jumps, landing without an active jump attack should set canAttackJump, and the parry recovery should clear jumpAttack. Resetting attackTimer on landing keeps the airtime count per jump. These tests guard that controller work.

The first new test stands on its own. It waits 5 seconds and swipes down, then checks that the height is 1, so we know the slide really shrank the capsule. Next it taps, waits 0.85 s, and expects sub_state "Grounded" with height 2. For the wall case I give the hero lifeCount 2 so the stun does not kill it. Then a fixed swipe-and-wait sequence steers the hero into a wall mid-slide. The test asserts state "Stunned" with sub_state "Slide", and after 1.5 s "Running" at height 2. The timings depend on the track layout, so the intermediate assertions act as checkpoints. If the layout changes, the test fails at the checkpoint rather than passing vacuously.

For the parry, I extend the level-two enemy test instead of writing a new one, because the setup is identical: restart, mark the tutorial done, close the discount, play, make the hero invincible. After 29.2 s the hero jumps, taps 0.15 s later, and the first enemy of current_piece must be in "Parry". One second on, jumpAttack must be false and canAttackJump true. Both tests also assert that Engine.Exceptions is empty.